A simulation job's identity can't be proposed or assigned through the interface the rest of the system uses, which today exposes only initialize and terminate. Callers need to ask a job what identity it proposes and then assign the final one, so jobs can be tracked consistently. An unused Qpid messaging import should also go.

The interface in the Simulation namespace exposes only Initialize() and Terminate(), both returning Task. Nothing lets a coordinator ask a job which identity it would like, or tell it the identity it ends up with. That leaves identity handling to concrete types, which callers working through the interface cannot reach. I'm adding two synchronous members, GetProposedIdentity() and SetIdentity(SimulationJobIdentity), so the exchange is a propose-then-confirm handshake: the job proposes, the caller settles the final value and pushes it back. I keep them synchronous because exchanging a value object should not need the active-object scheduling that Initialize and Terminate use. Keeping proposal and assignment separate means the caller can resolve clashes before anything is fixed.

Every implementer of this interface, and probably any test doubles, must gain both members. The call sites that create jobs also need a look to wire in the handshake. The org.apache.qpid.messaging using appears to be unused in this file, so I drop it. A test should check that after SetIdentity the job reports the assigned identity wherever it exposes it. It should also check what happens if SetIdentity is called before Initialize.